Most USB devices from the default vendor are identified wrongly. In the device table, a wildcard RS232 entry (product ID 0) comes right after the TIT1 808/809 entries. Because the first match wins, every later product of that vendor is reported as a plain RS232 device instead of its real type and name. That includes SMP1 814/815, the Ethernet adapter 847, TIT1 835 and LCS1 089, and probably the simulated device entry. Each listed product should map to its own entry, and only products not in the table should fall back to RS232.

The constructor fills mList with Eintrag records in order. By the table's own comment, Map treats a product ID of 0 as a wildcard and an earlier entry hides any later one with the same pair. The wildcard entry (2, MRS232, 0, NA) sits third in the list, directly after the 808/809 entries. So for the default vendor it claims every product listed below it: the PW, ETHERNET_ADAPTER and MDEVICE entries from 814 down to 089. It probably also claims whatever AddSimDevEntry appends. The Bluetooth wildcard (20, BLUETOOTH_ADAPTER, 0, NA) comes later in the list and is shadowed by the RS232 wildcard.

The fix that fits the existing first-match rule is to move both wildcard entries to the very end of the constructor, after AddSimDevEntry, so every specific product and the sim entry are tried first. I'd rather not change Map to prefer exact matches over wildcards. That would change lookup semantics that other callers may rely on, and I'd need to check all of Map's callers first. I keep the RS232 wildcard ahead of the Bluetooth one, so the RS232 fallback works as before. The Bluetooth wildcard stays unreachable, as it already is. I'll note that in the comment rather than hide it; fixing it is a separate question.

The simdev switch has a comment saying case 89 duplicates "the one added last in the constructor". Once the wildcards move to the end, that is no longer true, so it should name the LCS1 089 entry instead. The point still holds: GetFileId finds the first copy, since both copies sit before the wildcards. A test should check that Map returns the PW entry for 814, the Ethernet adapter for 847 and the LCS1 entry for 089. It should also check that an unknown product of the default vendor still maps to MRS232, and that the sim device resolves to its own entry.